Every time a FarmInfoExportView is constructed, it adds another handler to the shared static Siret property's Changing event, and none is ever removed. Handlers pile up, so Siret validation runs once per view ever built. The Siret check should run exactly once per change, however many views exist.

Right now the instance constructor of FarmInfoExportView subscribes the instance method SiretProperty_Changing to SiretProperty.Changing. SiretProperty is a static descriptor shared by the whole type, so each new view adds one more delegate, and there is no unsubscription. The result is that a single Siret change fires as many handlers as there are views ever created. Each of those delegates also holds a reference to its view, so the views are probably never released. One option is to unsubscribe in a dispose path, but there seems to be no clear lifetime hook for that, and the handler doesn't need instance state in any case.

So I'm moving the subscription into a static constructor and making SiretProperty_Changing static. It runs once per type and works on e.EntityView. Before doing that I need to confirm the handler body uses only e and no instance members. A static method that touches `this` won't compile, so any such use would show up at build time. The empty default constructor stays. A test should build several views, change Siret on one, and assert the handler, and so the error added to e.BusinessResult, runs just once.